The message box calls in this connection form cast their caption string literal to System.String before passing it. The cast does nothing, since the literal already is a string, and it adds clutter and looks odd to readers. Please tidy these calls so the caption reads as a plain literal. Every dialog should keep the same title, buttons, icon and text as it has today.

Four MessageBox.Show calls in this form pass "Lightning NexGen" as the caption with an explicit (System.String) cast in front. They cover the empty-database-input notice, the connection success and failure messages, and the error raised while fetching database names. A C# string literal is already of type System.String, so the cast cannot change overload resolution or behaviour. It is only noise. Its oddly fully qualified form also suggests a deeper reason that doesn't exist, which could mislead a maintainer. Dropping the cast leaves each call with the same argument types (string, string, MessageBoxButton, MessageBoxImage), so the same overload binds. Text, buttons and icons stay exactly as they are.

I could go further and pull the caption into a shared constant, since it repeats four times. That is a separate refactor, though, and I want this pass to do only one thing. Some calls are written as System.Windows.MessageBox.Show and one as MessageBox.Show. Making those consistent is also out of scope. The needless $ prefixes on strings without placeholders can stay too. There is no behaviour to test beyond building the project. A quick manual check that each dialog still shows the "Lightning NexGen" title would confirm nothing changed.